When a work area is added to a door knocker or contractor that has already been saved, and the record is saved again, the area is gone the next time the record is opened. Removing an area from the detail panel also fails to take the link out. Added areas should be kept after saving, and removing one should delete exactly that link.

In frmDoorKnocker's save routine, loops queue dirty child entities into the unit of work. No loop covers Knocker.Contactlocations. New work areas are reached only through the recursive AddForSave of Knocker, and that only runs when Knocker.IsDirty. On an already saved knocker where only an area was added, the knocker itself is probably not dirty, so the new ContactlocationsEntity is never queued. I plan to add a loop like the existing ones: when Contactlocations.DirtyEntities has items, queue each dirty entity. I will also drop the comment that says no loop queues them. frmContractor gets the same loop. A separate loop is better than forcing Knocker dirty, because it saves only what changed.

The removal handler compares entity.Area with Area.Areaname. Area holds the area's key, so the comparison needs to be against Area.Areaid, and I will update the summary to match. Birdog, Team, Supplier, Contractor and the buyer criteria handlers all use the same name comparison, so each needs the same fix. The handler still deletes immediately outside the unit of work, and only the first match is handled.

A test should cover both contractor and door knocker. It should save a record, add a new area, save again and reopen, then check that the area list holds just that area. It should then remove the area and confirm the list is empty on the next open.